In AptUnaryExpressionImpl, hasSideEffect decides whether a unary expression is an increment or decrement by comparing kind against bare numbers 150 through 153. Nobody reading it can tell what they mean, and it silently breaks if the kind values ever change. It should say which expression kinds it means.

Today hasSideEffect returns true when kind is 150, 151, 152 or 153. From the method's intent, these are probably the pre-increment, pre-decrement, post-increment and post-decrement kinds. AptObject_Fields already exposes PRE_INC_EXPRESSION, PRE_DEC_EXPRESSION, POST_INC_EXPRESSION and POST_DEC_EXPRESSION. I still need to confirm those constants carry exactly the values 150–153. If they differ, replacing the literals changes behaviour rather than just readability.

I keep the four equality checks rather than a range test like kind >= 150 && kind <= 153. A range relies on the constants staying contiguous and hides which operators count. I write the names fully qualified, matching how the constructor signature names com.elrevia.sapient.apt types. The constructor and the rest of the class stay as they are. A test should build a unary expression of each of the four kinds and expect true, then build another unary kind such as negation and expect false.